The edit-mode and validation-type settings of the form's controls (UI_SAL_MDA_0017) still use the library's old names: EditOnly, ReadOnly and String. The SOLRIFEN.UI.UserControls library has moved to a smaller set of edit-mode and validation-type values, so this form should use the current names. Sibling forms are being moved the same way. The form needs to build against the library again. Its fields should still behave as intended: the type and base-flag fields stay display-only, and the ID fields, product-item picker and checkboxes stay editable when the form allows editing.

In the designer code of UI_SAL_MDA_0017, each SOLRIFEN control sets an EditMode and some set a validType. NMAINIDtextBoxControl, IDtextBoxControl, VProductItemquickSelect, chkMustFill and ckbVSearch use ControlEditMode.EditOnly. The four type and base-flag fields, vTypeText, VBASEFLAGTEXT, vBaseFlag and vType, use ControlEditMode.ReadOnly. The quick-select and the two checkboxes also use ValidType.String. These values come from the shared control library, and the form has no say over what that enum contains.

The other forms moving alongside this one show a consistent mapping. ReadOnly becomes NoEdit. ReadWrite and Maintain become AnyEdit. NewOnly becomes NewEdit. The generic validation types String and Normal become DefaultValidate, and Date becomes DateTimeValidate. So the library has probably merged its edit modes into a small family (NoEdit, NewEdit, AnyEdit and perhaps others) and its validation types into a "...Validate" family. The old names in this form either no longer resolve or are on their way out. This form needs the same rewrite so it builds and stays consistent with the rest.

Most of the mapping is mechanical. The four ReadOnly fields become NoEdit. The three String validations become DefaultValidate, because none of these controls does real string-format checking; they are a lookup and two checkboxes.

EditOnly needs more thought. The name suggests "editable when editing an existing record but not when creating one", which would map poorly onto a mode called AnyEdit. The mode I would reach for if the name were read literally probably does not exist in the new set. Going by the siblings, the editable-in-general cases all land on AnyEdit, and I plan to use it here too. I should still check how the library now treats AnyEdit in new versus edit state. If the product-item picker or the checkboxes must stay locked on new records, that has to be handled in the form's logic rather than hidden in an enum value that is gone.

NMAINIDtextBoxControl and IDtextBoxControl both keep Enabled = false, so in practice they remain non-interactive whatever their edit mode says. Moving them to AnyEdit should not make the IDs user-editable, as long as the library does not re-enable controls on mode changes. I still want to confirm that in the control base class. The rest of the designer settings stay as they are: labels, sizes, tab indexes, ControlDataCol bindings and IME modes.

This is designer code, so I will edit it by hand but keep it in a shape the WinForms designer can regenerate. I will touch only the enum member references, with no restructuring. Any code-behind in this form that compares a control's EditMode or validType against the old names, or switches on them, probably needs the same rename. I need to search the partial class and any helpers for EditOnly, ReadOnly and ValidType.String.

For testing, the form must compile against the current library. A check that opens UI_SAL_MDA_0017 in both new-record and edit-record states should confirm four things. vType, vTypeText, vBaseFlag and VBASEFLAGTEXT reject input. VProductItemquickSelect, chkMustFill and ckbVSearch accept input and still save through VProductItem, VMustFill and VSearch. The two ID boxes stay disabled. Validation with DefaultValidate should not start rejecting values that passed before, such as an empty selection in the product-item picker.